The effect editor commands and property views carry needless casts, such as casting the component to ComponentBase just to reach its Modules. The casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

In the paste and cut paths of this module command, I cast this.component to ComponentBase twice before touching Modules.ModulesWithId. One place adds the KeyValuePair of the module's Id and the module. The other runs RemoveAll on pairs whose Value is this.module. The cast looks redundant, which probably means Modules is reachable through the field's declared type, so I can drop it. It is only worth doing if the expression still binds to the same ModulesWithId. Otherwise the add and remove could hit a different collection, so I still need to confirm that against the declared type. The muted check, which only pushes stored values into the component when the module is not muted, stays as it is.

The same kind of cleanup fits the color key frame swap, the DocumentView cast on the container's View, and the float cast in FloatEqual. I am not changing any logic. A test should paste and then cut a module, checking that ModulesWithId gains and then loses exactly that entry and that undo still works.